The `GetParameters` overrides in the DownloadParameters function classes hold the configuration they build in a local variable named `o`. The name says nothing about what it holds, so anyone reading or reviewing these methods must trace the code to see that it is the `RcctConfigParametersConfiguration` being returned. I want the variable renamed to something descriptive, consistently across every variant of `GetParameters` in the sibling function classes. Behaviour must stay exactly the same: the same resource lookup, the same swallowed failures and the same default fallback.

Each `GetParameters` override creates an empty `RcctConfigParametersConfiguration` and stores it in `o`. It builds a manifest resource name from the type's namespace and `configFileName`, and then assigns `o` the result of `SerializationHelper.DeserializeDataContract` on that resource stream. An empty catch swallows any failure, such as a null stream from a missing resource or bad XML, and `o` still holds the default-constructed instance when it is returned. The methods work. The issue is only readability: `o` is a meaningless name in a method whose whole job is to produce a configuration.

I'll rename `o` to `configuration` in both overrides in this file and in both overrides in the sibling file. The variants are deliberately near-identical, and their comments say they differ only in the resource file and handler. Keeping one name across all four keeps them easy to compare. I'm not pulling the shared body into a common helper or rewriting the swallow-all catch. Either would go beyond a rename and could change behaviour, such as which failures fall back to the default. The explanatory comments already describe that fallback and stay as they are.

The variable is local, so the rename has no effect outside each method. I only need to make sure every use is updated: the declaration, the assignment inside the try, and the return after the catch. Existing tests should still pass unchanged. The behaviour worth pinning down is that a valid embedded resource deserializes into a populated configuration, and a missing resource still yields the empty default instance rather than null or an exception.